Tests cannot drive the menu commands that ask for a file, such as changing the database or backing it up, because the file dialog waits for a user. Tests need a way to answer that dialog with a chosen path, so these commands can be covered.

The test helpers keep a Dialogs list of pairs, each a form type and an action to run on it. I take it that something registered in each test, probably alongside WatchMessages, runs the matching action when a form of that type opens. Under Mono, a FileDialog appears as a managed form, the private nested DialogForm of CommonDialog. Its owner field points back to the FileDialog, and that holds the private fileNameComboBox and openSaveButton. So I can register a handler for DialogForm that writes the file name into the combo box and clicks the button through reflection.

The other route is to wrap the dialogs behind something tests can replace. That touches every call site in frmMapWindow. Reflection leaves the program alone. Its cost is that it relies on Mono's private field names, and on Windows a native dialog is not a Form at all, so the helper only works on Mono. A full path typed into the name box has to be accepted as-is. The tests should pin down that changing the file creates the sibling folders next to the chosen database, and that a backup writes a gzip of the database at the chosen name. Closing the window under Mono also validates the hidden number boxes, so frmMapWindow needs ValidateChildren to stop those warnings.